The carrier list's paged query ignores the sort order the client asks for. Customer page totals count rows the filter excludes. Requests for page -1 or a page past the end come back empty or mislabelled. Paging should respect the requested order, and totals should match the filter.

Right now `GetPaginatedAsync` in the base repository always passes `null` to `ApplyOrder`, so any order a caller wants gets dropped. The hub's carrier paging takes `orderCriteria` but never forwards it. The count used for the total comes from `GetCountAsync(search)`, which counts the search matches without the `TFilter`. So a filtered customer page reports more items and pages than the filter lets through. I'll add an optional `orderCriteria` parameter to `GetPaginatedAsync` and pass it into `ApplyOrder`. Keeping it last and defaulting to null leaves the existing callers as they are. I'll also add a `GetCountAsync(search, filter)` that applies the same `ApplyFilters` and `ApplySearch` chain as the page query, just without ordering or paging, so the count and the pages line up.

The interface needs both members, and the hub's `PagedAsync` should take the count first so it can clamp page -1 and out-of-range pages. I probably also need to check that no override of `GetPaginatedAsync` in a derived repository breaks with the new signature. Tests should pin down three things: a filter lowers the count, the given order determines the page contents, and a null order keeps the default order.